When a quest entry or result answer carries a battle, the battle's rule and condition do not arrive intact. They come through as generic data and are dropped by-name into the battle model, so battle setup loses them. The enemy set the server sends with a battle is not picked up at all. The result call also reports a raid boss's damage, but the server now wants the number of continues the player used. Battles should start with their real rules, conditions and enemy list, and results should report continues.

Today the answer handler runs Fill(answer, "battle", DataManager.battle), a by-name copy into the battle object. That works for flat fields. It does not work for rule and condition, which are nested objects whose JSON shape differs from daBattleRule and daBattleCondition. Those types have _J counterparts, daBattleRule_J and daBattleCondition_J, and each of those has a ToObject that converts into the model. The fill also ignores the sibling "eneset" part completely, so the enemy list never reaches battle setup.

I plan to replace that one Fill with a small reader. It takes the battle part and handles rule and condition through their _J shapes. Each one gets a fresh model object, so stale values from an earlier battle cannot leak in. Then it removes those two keys and lets Json.ToObject fill the remaining fields by name. Removing them matters, because otherwise the generic fill could overwrite the converted objects, or fail on them. I could write a general custom-converter hook in Fill instead, but nothing else needs it yet, so a local function is simpler. One edge case is an answer with a battle but no rule or condition. In that case the previous rule or condition stays on DataManager.battle, which matches what fill-by-name does for any missing key. The removal mutates the parsed answer dictionary, which is probably fine since nothing reads it afterwards. Still, I should check that callbacks do not look at answer["battle"]["rule"].

For eneset, I pass id as an int and the list converted to EnesetList[] to BattleDataManager.SetEnemyList. That method and the EnesetList type have to exist or be added in the battle code. Convert.ToInt32 covers the JSON number arriving as either long or double.

The battleResult parameter changes from damage to continueNum, and the query key changes from "damage" to "continue". Every caller has to be updated to pass the continue count, and the doc comment has to say so too. For tests, I want to check three things. First, a battle answer with a rule and a condition ends up with populated daBattleRule and daBattleCondition objects, and its plain fields are still set. Second, an eneset part reaches SetEnemyList with the right id and entries. Third, the result URL carries &continue= with the given number.